The Expedition tests need the command center's scene, with its stellar system view, to launch an expedition from the system view. Today those builders are private to the Fight test helpers. The Expedition tests should be able to reuse the same command center setup instead of building it a second time.

In the Fight tests' scene helpers, BuildStellarSystem lays out the stellar system view: the system camera, the anchors for points of interest around the sun, and the holders for the sun, planet and POI objects. BuildCommandCenter creates the CommandCenterScene with its places, panels, popup, outer UI and overlay. Both are private static, so only this class can use them. The new Expedition scene helper works on a CommandCenterScene; its BuildSystemView hangs the system view under the scene's Root and sets fields on its View. The Expedition tests therefore need the same command center.

I'll make both methods internal rather than public. The tests share an assembly, so internal is enough and keeps them out of any wider API. Copying them into the Expedition namespace would only let the two setups drift apart. Their bodies stay as they are. A test should check that an Expedition test can build the command center and its system view through these methods and load the Expedition scene from there.